The element-info code in the text editor element, and in several other visual elements, compares requests and builds its results using cryptic code-set names such as `Cs.zi` and `Cs.zf`. A reader cannot tell what each result means. The result codes should carry descriptive names that say whether access is none or read, so the request handling can be understood and maintained without looking up raw codes.

In the text editor's element-info handler, `result` starts as `Temp.Visuelembase.Cs.zi`. It is then overwritten with `infoResult`. When the requested info equals `Cs.zb`, the handler stores `Param1` into `LastIndex` and answers `Cs.zf`. A second branch handles `Cs.zd` and works with the position. The names `zi` and `zf` say nothing. Judging from how callers use them, `zf` is what an element returns when it answered a request. The container counts a child's contribution only if the child returns it. `zi` is the default when nothing was answered. So these two are access-level results, and I'm naming them `AccessRead` and `AccessNone` in a code set called `InfoCodeSet` rather than `Cs`. The request identifiers (`zb`, `zd`, `yu`, `bjf`, `bbf`, `ze`) I'm leaving under their current short names for now. Their meaning is less clear to me, and moving them into the renamed set is enough for this step.

This is purely a rename, and every reference has to move together, or the build breaks. That covers the child holder, the combo box and the container elements, and the constant set itself in the base module. The related `Cv` constants become `Constants` with readable names in the same sweep. The values must not change. A test should check that the index request still records `LastIndex` and returns the read code, and that unknown requests in the simple handlers still return the none code.